The promotion records test walks the Records > Promotion path from the main menu. It checks the promotions list, a rival's last-month show with its cards, and its stables, and it confirms that Cancel closes all three. It stops there. Nothing covers the advice screen that opens from the same menu. I want the test to go on and cover opening the advice, what it shows first, paging to the general advice, and closing it, so that breakage there gets caught.

Today the test ends once Cancel has closed the organization data view, the cooperation dialog and the group data view, and it then checks that no exceptions were logged. The menu is left open with the cursor back on the promotion entry. I plan to extend the same test rather than write a new one. That saves repeating StartAndCloseFirstMonth and the menu setup, and it also tests the hand-back to the menu, which the current comment only describes. I'll rename the test and update its comment to include the advice.

From the menu I press DownArrow three times and then Return. I need to check that this count really lands on the advice entry. I expect the ranking entry is locked in the first year and skipped by the cursor, which would explain three presses. After Return, Dialog_OrgAdvice.inst should be non-null. Its Item0/Title label should match Advice_Items_Situation at index 0 for the current language, and its Item0/Text should not be empty. RightArrow should move to the generic advice, and the same label should then match Advice_Items_Generic at index 0. I reuse that label object because I expect the dialog to refill the labels in place instead of rebuilding them, which is worth confirming. Return should close the dialog and set inst to null. The existing exceptions assertion stays last, so errors from the advice flow are caught too.